The VM grid's Uptime column is wired to the host memory usage field, so it shows memory figures or nothing instead of uptime. It should show how long each VM has been running, using the uptime seconds the VM summary already reports.

Today the VM formatter spec attaches UpTimeColumnHandler to QuickStats_.HostMemoryUsage, which is the wrong column. The handler only understands a boot time: it reads row[column] and, if the value is a DateTime, computes the elapsed span against the current clock. Any other type, including a number, leaves boodTimeUTC unset and the cell blank. Pointing the registration at QuickStats_.UptimeSeconds is only half the fix. That property probably arrives as an int count of seconds rather than a boot time, so the handler would still render nothing.

I'd rather teach the handler to accept an int and format it directly with Format.Time than write a separate handler. Existing DateTime rows then keep their behaviour, and new and refreshed cells keep sharing the same path. One thing changes: an int cell is taken as is and is not recomputed against the clock. If the value turns out to be boxed as a long or some other integral type, it would still come out blank, so the actual runtime type needs a look. Tests should check three cases: an int value formats as Format.Time output, a DateTime value still yields the elapsed span, and null stays blank.